Calling Initialize on a particle effect handler more than once leaves it broken. Each call adds a second context for every emitter and another collection-change subscription. Removing an emitter then leaves stale duplicates behind. Contexts that are created on demand when a visual emitter is looked up also skip initialization. Repeated Initialize calls should leave exactly one context per emitter and one subscription, and every context should be initialized however it was created.

Right now Initialize stores the effect and calls AddEmitter for every emitter in effect.Emitters, without checking whether a context already exists. The emitter list is never cleared. The method then subscribes to the collection's change event again later on. A second call therefore doubles the contexts, and EffectEmitterCollectionChanged fires twice for each change. RemoveEmitter uses FirstOrDefault, so it drops only one of the duplicates. Separately, the lookup path that builds a context for visualEmitter when none is found returns it without ever calling Initialize. The contexts built by Initialize and by the collection handler do get initialized.

I'll detach the handler from the previously stored effect's Emitters before reassigning, so the later subscription ends up as the only one. I'll add a context only when no existing context already refers to that emitter. I'm choosing not to clear the list, because that would throw away the state of existing contexts. I'll iterate a ToList snapshot when initializing, in case a context's Initialize touches the list. The lookup path will call Initialize on the context it creates. Existing contexts still get Initialize again on each call, so I need to check that EmitterContext.Initialize tolerates being called repeatedly. If Initialize is called with a different effect, contexts for the old effect's emitters probably remain and need a look. Tests should check three things. Two Initialize calls give one context per emitter and one handler invocation per collection change. Removing an emitter leaves no context for it. A context created by the lookup is initialized.